The student application's forms fail to compile on toolchains limited to C# 5, because they use newer syntax such as the null-conditional call. The project needs to build on those older compilers again, and every popup must behave exactly as it does today.

In the instructions editor popup, the save button sets `saved` and raises `eventSaveClicked` with `editor.Rtf` and `closableCheck.Checked`. The `FormClosed` handler raises `m_eClosed` only if nothing was saved. Both calls use `?.Invoke`, which older compilers reject. The same problem runs through the other forms, which also use get-only auto-properties and `?.`/`??` chains. They all need the same treatment in the same pass, or the build still fails. A C# 5 language version setting is probably worth checking too.

I am writing each call as an explicit null test followed by a direct delegate call. For the close handler I fold the null test into the existing `!saved` condition. That keeps the logic in one place: when nobody is subscribed, nothing is raised. Several of the other forms gain a small private `raiseEventButton` helper because they raise `EventButton` from several places. This form raises each event only once, so inline checks are simpler. Unlike `?.`, the explicit check reads the field twice. That should be harmless here because subscriptions probably happen on the UI thread, but it is worth confirming. A test should build the project at C# 5. It should then check three things: saving raises the save event once with the current RTF and checkbox state; closing without saving raises the close event; and both work without error when nothing is subscribed.